The hand-written serializer for the marker message writes each nested sub-message by buffering it, writing its size as a varint and then copying the bytes. The local names used for this are misleading and inconsistent from block to block. The value holding the byte count is called "start", as if it were an offset, and a few blocks use other generic names for the same buffer and count. Please give these locals clear, uniform names that say what they hold, matching the renaming being done in the readers. The bytes the serializer writes must not change.

Today every nested field in the marker Serialize method follows the same steps. It writes the key byte or bytes, for example a single 106 for selections, or two bytes such as 146, 2 for selection_names and 186, 2 for prop. It serializes the child into a fresh MemoryStream and casts ms.Length to uint. It writes that count with ProtocolParser.WriteUInt32 and then writes that many bytes from ms.GetBuffer(). The comment on the Line block already explains why only Length bytes are copied: GetBuffer can return a larger backing array than was written.

The problem is naming. Most blocks store the count in a local called "start", which reads like a stream position, even though it is the body length that the comment says must come before the body. The selections, selection_names and prop blocks are written differently. They name the buffer "stream2" and the count "num", so the same idea has three names and two shapes. The readers in the related files are getting the same treatment: a raw first key byte becomes keyByte, and an absolute end position becomes limit. If I leave the writer as it is, "start" would sit next to a reader whose "limit" really is a position, which invites confusion.

I am choosing a pure rename. Every buffer becomes ms, and every count becomes length. The repetition suggests pulling out a helper that takes the sub-serializer and the value. I am not doing that now. Each block calls a different static Serialize, so a helper would need a delegate or a generic constraint. That is a real refactor with its own risks, and the goal here is readability with output that stays byte-identical. I also keep each block's declaration style, var or uint, and its cast form. The bind3d block's unqualified ProtocolParser call stays as it is, so the only thing that changes is which identifiers are used.

Scoping needs a check. Each ms and length is declared inside its own using block, and the loop blocks sit inside a foreach body. So the many declarations are siblings, not nested, and none shadows another. The one real risk is a method parameter or outer local already named length or ms. The DeserializeLength overloads in the related files take an int length parameter, so I need to confirm that this Serialize method's signature has nothing by that name. A C# local that conflicts with a parameter in an enclosing scope does not compile, but I would rather catch it by reading the signature first. stream is still the outer target throughout, and WriteUInt32 and Write still go to stream, not ms. That is the easy thing to mix up when renaming stream2 to ms, so I will check those call sites again.

Nothing else in this file has to change. The corresponding renames in the readers are part of the same cleanup, and their comments about limits and key bytes already line up with the new vocabulary.

For tests, the thing to pin down is that the serialized bytes are identical for a fully populated marker. That means a Line list, selections, planes, selection_names, prop, and the single-instance fields such as camera, snapshot and bind3d, including the fields with two-byte keys. A golden-bytes comparison, plus a round trip through the reader's length-delimited path, would catch any swapped stream argument or bad length cast introduced by the rename.